The robot UDP thread only talks to a robot at one hard-coded address and port, and its socket setup uses a Windows-only control call that probably fails on other operating systems. We want to point it at a different robot address or port without rebuilding, and to run the UDP client on Linux and macOS as well as Windows.

Right now, after StartListenUDP, the thread builds m_udpEndPoint from the fixed literal "192.168.1.2" and port 62102, so any other robot or any test setup means editing source. During client setup it calls m_udpclient.Client.IOControl with SIO_UDP_CONNRESET2, which switches off the Windows behaviour where an ICMP port-unreachable resets the UDP socket. That control code is Windows-specific, and on other platforms the call probably throws. The surrounding catch would then skip the "Udp Ready" log and likely leave the client half set up.

I'll read the address and port from the environment variables RMCA_ROBOT_IP and RMCA_ROBOT_PORT, falling back to the current values when they are unset. A config file would need new plumbing, and this is a single-line change. Bad values still fail in IPAddress.Parse, int.Parse or the IPEndPoint constructor, as any misconfiguration would. I'll make the IOControl call only when OperatingSystem.IsWindows() is true, because the problem it works around is Windows-only. A test should check the defaults, the values taken from the environment, and that setup reaches "Udp Ready" on a non-Windows system.